After a push job is written for an addressed meter on the push-operations page, the MUC's own push job must stay separate: it must not be overwritten or listed with the meter's job. Nothing checks this today, so a mix-up across server IDs would go unnoticed.

Today the test clicks button1 to write the push job and waits for Done. It then reads the push page again and compares only Rows[0] of dataGridViewPush with the meter's job: "1|1800|0|Adressiertes Profil|…". That passes even if the write also replaced the MUC's own job or added a row to it. I'll keep the page returned by ReadPush and set comboBoxServerId to index 1, which is probably the MUC's own server ID. The grid should then hold exactly one row, with 3600 and "Liste der aktivierten Sensoren/Aktoren".

I use Single() over the rows, not Rows[0], because a stray extra row must fail the test. Two things still need a look. First, the simulated device behind the test may need to keep push jobs per server ID. Second, changing SelectedIndex must reload the grid before the assert runs, and may need pumping if the reload is asynchronous.